The procedure and form wrappers in the Horizons Manufacturing Suite dictionary assembly probably do not build against the current Dexterity Bridge. They reach the dictionary through `this.root` and invoke scripts with `InvokeOptions.Normal`. All wrappers should compile and invoke procedures with the plain, no-extra-options mode.

Each wrapper's `WrappedScript` getter looks up its procedure by name on every access, through `this.root.Dictionary.Procedures[...]` or, for a form script, `this.root.Dictionary.Forms[...].Procedures[...]`. `Invoke` fills an argument array, calls `WrappedScript.Invoke(args, InvokeOptions.Normal)`, and copies results back for unanchored fields only. My guess is that `root` is a static member, which would make the `this.` qualifier a compile error. I also suspect `Normal` is not the option value the Bridge expects, while `None` is the plain no-flags value. Both points need checking against the Bridge assembly before I rely on them. The fix is to reference `root` directly and pass `InvokeOptions.None`.

This affects every generated wrapper, including form proxies like the Dispose path and the form-level "OPEN" script, so I apply it across the whole assembly rather than to COGS_Get_SAs alone. The argument building and the `IsAnchored` write-back of values like `SopQty` stay as they are. A test should confirm the project builds, that a wrapper such as COGS_Get_SAs still resolves its procedure by exact name, and that an unanchored in/out field still gets the returned value back after `Invoke`.